In CharacterBlendshape, the private flag that keeps the blendshape restore from running more than once is named `resetted`. That is not a real word, and it makes the guard around random-blendshape resets hard to read. It should get a clear, grammatical name. Behaviour must not change: the restore should still run once until the random loop is set up again.

Right now `resetted` is a private bool field. ResetToInitialBlendshapeValues checks it on entry and returns early if it is true, and otherwise sets it to true before restoring the values for each blendshape in randomBlendshapes. SetRandomBlendshape sets it back to false after it kills any running randomCoroutine and calls ResetToNormal when one was running. Together they make a one-shot restore guard that is re-armed each time the random loop starts. The name is the only problem. Nothing about the logic is wrong.

I'll rename it to `wasReset` because it reads as a past-tense state and sits well next to the local `wasRunning` that is already used in the same method. I could turn it into a property or change how the guard is structured, but that goes beyond a naming cleanup. The field is private, so the only references should be the declaration, the clear in SetRandomBlendshape, and the check-and-set in ResetToInitialBlendshapeValues. I still want to search the file for any other use before I finish. I'll also update the comment that mentions SetRandomBlendshape clearing the flag if it names the flag. No test is needed beyond confirming that the file compiles and that a second reset call still does nothing until the loop is started again.